BetterLog's message-building method copies `text` into a throwaway `prefix` local before each `string.Concat`, in both the timestamp block and the origin block. It is needless noise. Remove the temporaries so the header building reads directly, keeping the logged output exactly as it is.

Right now the method starts `text` as `string.Empty`. When `timeStamp` is on, it saves `text` into `prefix` and concatenates `prefix`, a bracketed `HH:mm.ss.fff` time, and the rest. The origin block does the same: it declares another `prefix`, then appends `method.DeclaringType`, ".", `method.Name` and so on. The origin is found with `new StackFrame(2 + originAdd)`. In C# the right-hand side of an assignment is evaluated before `text` is overwritten. So passing `text` straight into `string.Concat` and assigning the result back to `text` does exactly what the copy does. The `prefix` locals add nothing.

I'm removing both locals and using `text` directly. Both blocks get the same treatment, so the method stays consistent. The output must not change. A test should log with the timestamp on and off, with the origin on and off, and compare the strings. It should also check that the time and the origin still come out in that order.